The daily mission list row does not build. It imports something that is not a namespace, its reward type name is ambiguous, and the reward icon template it copies into the rewards group has no inspector field. The row must compile again so the mission popup can show rewards.

The file has a `using TextTranslator;` directive. Elsewhere TextTranslator is a type in ZenviRen.Localization, which this file already imports, and not a namespace, so the directive cannot compile and should go. `SetRewards(RewardData data, bool enable)` names a bare `RewardData`, which probably resolves to more than one type. Since the class sits in ZenviRen.DailyMission, writing `Data.RewardData` points it at ZenviRen.Data. That is narrower than dropping other imports, which could break unrelated names in this file. The same kind of qualification is needed in the unlock code for SpecialMissionChapterData.

SetRewards probably instantiates a reward icon into `rewardsGroup`, but the `rewardsItemPrefab` field it needs is missing. I declare it in a separate partial class file as a serialized GameObject, and mark DailyMissionScrollItem as partial. That keeps the field's declaration apart from the logic without touching it. The prefab reference then has to be assigned on the row in the editor. A check should confirm that the rewards group clears and then fills with one icon per kind of reward.